The exit-key form still calls pintaYColorea and reads colorError as free-standing helpers. The rest of the app now reaches styling, colours and translations through one shared styling object on modToast. This form needs to follow that pattern too, so it keeps building once the old loose helpers are retired. How it looks must not change: digit buttons in the error colour, a bordered key label and a borderless centred window.

At load, frmKeyExit calls pintaYColorea(Me) unqualified. It then drops the border, centres itself, and sets each digit button bnum0 through bnum9 to colorError before giving lkey a FixedSingle border. Other forms such as frmAcercaDe, frmLicencia1, frmActivacionApp and itemPrimeraPesada are moving their styling and colour references onto modToast.estilo. The unqualified names here probably will not resolve once the old module-level helpers go, so this file has to move with them. The fix is to qualify the call as modToast.estilo.pintaYColorea and read modToast.estilo.ColorError. I am not adding a local alias or keeping a shim, because I want one source of styling that matches the other forms.

Order still matters. The comment says the digit assignments run after pintaYColorea so they override whatever digit colours it applies, and I keep that sequence. I assume estilo.ColorError holds the same value the old colorError did; that still needs a check. A quick visual test should confirm that all ten digit buttons show the error colour after load, that lkey keeps its single border, and that the form opens borderless and centred.